The mail trace listener test checks only one traced error, and only the mail body. A warning traced with format arguments should also arrive as mail, with a subject that shows the "[LT]" prefix, the level and the formatted text, so readers can triage from the subject alone.

The test under "LibTestsMail" starts a local SMTP process that writes each message as an .eml file into dir. It then takes the single file, decodes the base64 body and checks that the body starts with "Zariadenie COM3 neodpoveda\nId = 0" and contains "TraceInfo". The subject line is never checked, and neither is a non-error level or a TraceEvent call that passes a format string with arguments. A mistake in the subject, such as a missing prefix, a missing level or unformatted placeholders, would go unnoticed.

I extend the same test rather than adding a new one, so the running SMTP process and the same listener l are reused. I delete the first .eml before tracing again, so that Single() finds exactly the new mail and cannot pick up the old one. Then I trace a Warning with id 5 and the format "Sklad {0} je prazdny" with the argument 7. I assert that the file text contains "Subject: [LT] Warning Sklad 7 je prazdny". This pins down three things at once: the prefix, the level name, and that the placeholder has been replaced. It reads the file straight after TraceEvent. If delivery through the SMTP process turns out to be delayed, this read will need a wait. I still have to check how the listener builds the subject for formatted events. If it does not format the arguments, the listener must change along with the test.